The drop-procedure setup in HospitalWardSetupModify keeps appending each guarded drop to one builder. The second and third executes therefore resend every earlier drop block as well. Each execute should run only its own drop, so setup does only what it intends.

Right now DropProc creates one StringBuilder. It appends the first guarded "if exists … drop" block and executes it, then appends the sp_wardInsert block and executes, then appends the sp_wardEdit block and executes. None of these steps resets the builder, so the second batch carries the first block again and the third carries all three. The doc comment on DropProc already admits this. The repeats are mostly harmless because each drop is guarded by an existence check, but they do redundant work. They also make it unclear which block caused an error, since each catch just writes the message to the console.

I am calling Clear on the existing builder before the second and third blocks rather than creating a new builder for each block. That matches the pattern the other modify classes use and keeps the change small. The comment that describes the accumulation becomes wrong, so I am dropping it. A test should check that the text sent for the sp_wardEdit execute contains only that procedure's drop. The like '%…%' patterns may still match other procedures, which probably needs its own look.